Setting a date on the picker control in code can show the wrong day. The day is probably checked against the old month and year, so a date like the 31st or 29 February can end up clamped or reset. The picker should show exactly the date it is given.

When the value type is Date, the setter writes the day into vs1 first, then the month into vs2, then the year into vs3. The same block that applies TimeScrollSkin also hooks vs2_ValueChanged and vs3_ValueChanged. Those handlers probably adjust the valid day range in vs1 when the month or year changes. So the day gets set while the old month and year are still in place. It can be clamped at that point, or changed again when the month and year handlers fire afterwards. I will write the year, then the month, then the day. That way the day is checked last, against the final month and year.

I will also take the handler wiring out of the skin-setup block. If that block runs more than once, the handlers could be attached several times. I still need to confirm the handlers get attached exactly once somewhere else. Otherwise, changing the month by hand would stop updating the day range. Tests should cover these cases. Setting 31 January while the picker shows February, and 29 February of a leap year while it shows a non-leap year, must display exactly that date, and lblValue must match it.